In the assembly tests, the step that copies eg2.dll into the temp folder as eg2-copy.dll spells out System.IO.Path and System.IO.File in full each time. The rest of the file uses short names, so this code is noisy and harder to read. It should read like the surrounding code, with no change to what the test does or checks.

In AssemblyTests, the test builds the path of a temporary copy with System.IO.Path.Combine and System.IO.Path.GetTempPath. It then copies eg2.dll from AppDomain.CurrentDomain.BaseDirectory with System.IO.File.Copy, passing true to overwrite. The copy is passed through Cache to IsType for APLServices.Example. The file already imports System, System.Reflection and System.Reflection.Emit, so these full names are the odd ones out. I'll add a using for System.IO at the top and shorten those calls to Path.Combine, Path.GetTempPath and File.Copy. The arguments, the target file name and the overwrite flag stay exactly as they are. I'm choosing the import over a type alias for Path because other tests may want more from System.IO later.

The one thing to watch is an unqualified Path or File clashing with something in the file, the TelsalinHost namespace, or the test's own types. I still need to look at what TelsalinHost exports before relying on the short names. A clean compile settles that. The existing assertions already cover this step, so no new test is needed.